In the built studio scene, a layer's transform handles do not behave like those of the real layer prefabs. Every resize and rotate handle is created without any placement, so none sits at the corner or edge its direction names, and grabbing an edge handle where it appears does not move that edge with the pointer. The resize behaviour also sits on the layer's preview image itself, so dragging the layer to move it probably resizes it too. Layers should move at their current size, and each handle should sit where its name says so it works when grabbed.

Today Handles makes one Image per ScaleDirection under the control's transform, registers it in ALLControls and hooks an EventTrigger to it. Nothing sets its anchors, so every handle lands wherever a fresh UI object lands in its parent, and position-based drags cannot behave like edge or corner handles. The layer builder also adds ResizableImage to the preview object p, the same object that carries MovableImage. A drag on the preview probably reaches both, which would explain a layer changing size while it is only being moved. The other cause is the "Transform" object that holds the handles: it is not stretched over the layer, so even anchored handles would not line up with the layer's edges.

The fix has two sides. In the builder I add a small Anchor helper that sets anchorMin and anchorMax to a point, or stretches between two, then stretch the handle holder over the whole layer and put ResizableImage on its own child image, "Resize", anchored at the bottom-right corner. Its m_transform still points at p, so it keeps resizing the preview. In Handles I read the direction's name once and anchor each handle from it: "Left" gives x 0, "Right" x 1, otherwise 0.5; "Top" gives y 1, "Bottom" y 0, otherwise 0.5. Going by the name rather than a table per enum value covers the rotation directions too, since RotationTopLeft and the like contain the same words, and a centre direction with neither word stays at 0.5. Because ResizableImage now sits on the child, control.resizableimage.GetComponent<MovableImage>() would find nothing. I go through resizableimage.m_transform instead, which is p. For the same reason the prefab builder's Vs_Assign lookup of ResizableImage on the preview has to become GetComponentInChildren, including inactive children, and any test that fetches it from the preview needs the same change.

While here I drop the WatermarkOpen, WatermarkSet and WatermarkClear fields. Wire is still called for the three buttons, so their listeners stay in place. I should still look for any other code that reads those fields before removing them.

The test should build the scene with the editing and export stages and drag the preview by a fixed offset, then check that anchoredPosition moved by exactly that offset and sizeDelta did not change. For MiddleRight and TopCenter it should grab each handle at its own world position, drag it outward, and check that the size grows by the same amount. The existing checks should stay: the BottomRight drag still keeps the ratio and the scaled original still follows it. The rotation drag should now start from RotationTopRight's real position, not from a guessed offset from the preview.